The "OU Name" column in the terminal-services reports is wrong for any user whose common name contains an escaped comma, such as a user named "Doe, Jane" whose distinguished name starts with CN=Doe\, Jane. The reports show a fragment of the person's name instead of their organisational unit. Both the report table for RPT_USERSTERMINALSERV and the typed terminal report should give the real OU, "Branch" in that example, no matter what punctuation the user's name contains. Administrators filter and sort on this column.

Today, in three places, the manager takes strUserType, a distinguished name, and splits it on every comma with strUserType.Split(','). It then reads element [1] and drops its first three characters with Substring(3) to get strOUNAME. That only works if the CN part has no comma in it. For CN=Doe\, Jane,OU=Branch,... the escaped comma adds an extra split. Element [1] then becomes " Jane", and Substring(3) returns a piece of the surname-given-name instead of the OU. The first site even has a comment saying it does not honour escaped commas.

I want to split only on a comma that is not escaped. In DN escaping, a comma is escaped when it follows an odd number of backslashes. So the separator is a comma preceded by an even run of backslashes, including zero, that is not itself preceded by another backslash. A lookbehind like (?<=(?<!\\)(?:\\\\)*), expresses that directly. It also treats "\\," (an escaped backslash followed by a real separator) as a split point, which a naive "not after a backslash" check would get wrong. Walking through the RDNs some other way would need more plumbing. The regex keeps the existing [1]/Substring(3) logic untouched, so the change is one line per site plus a System.Text.RegularExpressions import. All three sites have to change together, or the reports will disagree.

A test should add a user CN=Doe\, Jane under OU=Branch with terminal settings. It should then check that "OU Name" is "Branch" in the GetReportTable output, and that the OU is "Branch" in the GetTreminalReport result.